Transitions run on a host MonoBehaviour are awkward to use. The public host-based entry point ignores delay and completion callbacks, so callers with those needs reach past the public API and start the internal coroutine themselves. The tween code should be used only through its public entry points. Callers that need a delay or a completion callback should not have to go around it.

Today, StartTransition with a host always passes a delay of 0 and a null completion callback into Transition. The effect manager needs both, so it calls host.StartCoroutine(TransitionManager.Transition(...)) directly, which only works because Transition is internal. Instance also has a public setter, so any code could replace the singleton.

I'll give the host overload optional delay and onComplete parameters that default to 0 and null. Existing callers then keep compiling and behave as before. With that in place I can make Transition private and switch the effect manager to StartTransition. I'll also make the Instance setter private, since only Awake should assign it. I'm not adding a second overload, because optional parameters keep the API small. Other callers of Transition or of the Instance setter probably need a search before I narrow access. A test should check that a delayed host transition waits before it starts. It should also check that onComplete fires once, after the final value is applied, and that stopping the host stops the transition.